When a component block's interface is switched to an object type that numbers its ports from an offset, the new ports come out with the wrong numbers. They seem to follow the type being replaced rather than the chosen one. For a type whose two inputs start at 9, the second right port should read "10". Port numbers are what users see on the sheet, so they have to match the selected type.

In the interface's type-change routine, ports are deleted and then created through SetPort. SetPort numbers the new ports from the type named in m_typeName. Right now m_typeName is only set to newValue near the end, after the ports are rebuilt and the top label is updated, just before the Changed record. So SetPort still reads the old type's name and uses that type's offset. The fix is to assign m_typeName = newValue before any ports are collected for deletion or added. I'd rather do that than pass the type into SetPort, because SetPort already reads it from the field and other callers probably depend on that. I need to check that nothing between the new assignment and the old one reads m_typeName expecting the old value. oldValue is already captured for the Changed record, so undo and redo through ChangedValueForObjectType should still get the right pair.

The test needs a type with a nonzero offset. I'll load an ObjectType with offset 8 and a {num} right-port template, add it to the DBComponentBlockInterface's ObjectTypeInfoList, and remove it again in a finally block so it can't leak into other tests. To get a block, I'll drop a Delay, group it into a user-defined block, and take the input interface (the one with one right port). Then I'll call SetType to IN9_2 and assert that right port 1's ToolTipName is "10".